The SSDDB claim store does not build. It is declared as deriving from ClaimFactory, but ClaimFactory is an interface. Because of that, none of SSDDB's public methods are tied to the contract, so SSDDB cannot be handed to code that works through ClaimFactory. I want SSDDB to be a proper ClaimFactory implementation, usable wherever a factory is expected, alongside the other factory implementations. Its existing behaviour should stay as it is: the real SetTransmitted logic, and the empty stubs that return Nothing. This matters because the solution cannot compile until SSDDB fulfils the contract correctly.

SSDDB currently says "Inherits ClaimFactory". ClaimFactory is declared as an interface in GPC.HIC.Core, with members such as Commit, Rollback, SaveBatchClaim, SaveUnBatchVoucher, SaveUnBatchACIREncounter and StoreContentSave. VB only lets a class inherit from another class, so that line is a compile error on its own. Even if it compiled, VB does not match interface members to class members by name. Each method needs an explicit Implements clause, and SSDDB's methods carry none.

The fix is to declare SSDDB with "Implements ClaimFactory" and attach "Implements ClaimFactory.X" to each public member that fulfils a contract member. That covers LogTransmission, Rollback, Commit, CreateDVAClaim, CreateBBClaim, StartTransaction, SaveBatchClaim, SaveUnBatchVoucher, SetTransmitted, SetTransmitting, SetTransmittingFailed, SetUnacceptableError and StoreContentSave. It also covers GetDVAClaimID, GetDVAHospitalClaimID, GetClaimByID, CreateACIRClaim, GetACIRClaimByID, SaveUnBatchACIREncounter, StoreContentACIRSave and CreateDVAAlliedClaim. I could turn ClaimFactory into an abstract base class so the existing Inherits line works. But the other factory implementations already use Implements against it, so changing its kind would ripple through every one of them. Keeping it an interface and fixing SSDDB is the narrower move.

SaveFetchedClaim is part of this as well. It sits on the interface, but it is a fetch-specific operation that SSDDB has no stub for. I am dropping it from ClaimFactory rather than adding another empty method to SSDDB. ClaimDBLayer keeps SaveFetchedClaim as an ordinary public method with its delete-then-recreate logic unchanged. It just loses its Implements clause, because that clause would no longer resolve. Any caller that reaches SaveFetchedClaim through a ClaimFactory reference will stop compiling. Such callers probably need to hold a ClaimDBLayer directly, and I need to look at each call site.

Several SSDDB members need checking against the interface. GetACIRClaimID and SaveBatchACIRClaim, plus a few unnamed stubs between StoreContentSave and GetClaimByID, get no Implements clause here. If ClaimFactory declares them, the compiler will report them as unimplemented, so I have to check the interface's full member list. Signatures also have to line up exactly, including ByRef on obj and the return types. The interface names the parameter bclaim where SSDDB uses c or claim. That is allowed, because VB matches implementations by signature, not parameter names.

Nothing about behaviour changes. SetTransmitted still casts bc to a PatientClaim before its Try, so any other claim type fails before anything is rolled back. The empty functions still return Nothing. Declaring Implements only changes how the members are reached, not what they do. The same kind of wiring is needed in the data-object classes, Claim, HicapClaim, ACIREncounter and Instrument. Their SetDelete, SetModified, SetAdded, AcceptChanges, RemoveMe and EditComplete members need explicit Implements clauses against IGPCDataObject or IHDataObject. In HicapClaimDetail, a set of IGPCDataObject clauses that no longer resolve come off.

A test should confirm that an SSDDB instance can be assigned to a ClaimFactory variable. It should also confirm that calls through that variable reach SSDDB's methods: for example, SetTransmitted with a non-PatientClaim should throw before any edits are cancelled, and CreateDVAClaim should return Nothing. Another test should check that ClaimDBLayer.SaveFetchedClaim still removes earlier payments and adjustment bills when run twice for the same claim, now that it is called directly rather than through the interface.